The backslope point code carries clutter that makes it harder to read than it needs to be. When drawing a segment's line, it stores a point in a variable that is used only once, and it puts the colour into a single-use local. The geometry recalculation that runs after an HLen, VLen or Len edit wraps values in float casts that add nothing: casts on the w values of Len and HLen, and a cast on the result of a square root. I want this tidied to match the cleanup going on in the sibling slope, water and surcharge files. Drawn lines and computed values must stay exactly as they are.

When a backslope row is drawn, the current code looks up its index in ParentEntryList. It fetches Point(i) into point1, reads point1.XY.w as the segment end, and assigns Color.yellow to c2 before passing both to RTab.Pkg.DrawLine. Neither local is used anywhere else. I can read Point(i).XY.w straight into point2 and pass Color.yellow directly. The start point, which is WallTop for the first row and the previous point otherwise, stays as it is. So do the line width r2 and the Active(selected) call. The sibling USnap_Slope_Point is getting the same treatment for its own single-use colour local, so the two files end up consistent.

In the recalculation branches, the HLen and Len cases compute VLen.w as the square root of Len.w squared minus HLen.w squared. Both operands are cast to float before Mathf.Pow. The code already assigns float expressions to these w members, so I expect them to be floats and the casts to be no-ops. Before I drop them I should still check the type of w, because if it were a double, removing the cast would stop the build. The VLen branch casts Mathf.Sqrt's return value to float. Mathf.Sqrt already returns float, so that cast goes.

I want to leave alone the casts on the entry objects themselves, such as (float)point.HLen and (float)point.Angle. Those appear to invoke a conversion on the entry type rather than being redundant, so removing them could change overload resolution or fail to compile. The final XY.w assignment from Len and Angle also stays untouched.

Nothing outside this class should need to change. No signatures or names change, only locals inside method bodies. A test, or a careful before-and-after comparison, should pin down two things. First, after editing HLen, VLen or Len, the resulting Angle, Len, VLen and XY values are bit-for-bit identical to today's. Second, each row still draws a yellow line from the wall top, or from the previous point, to its own point, and hides it when the row is not selected.